Rendering a model preview sprite switches every scene light off and then turns them all back on afterwards. Lights that were deliberately disabled before the render end up enabled. Generating a sprite should leave the scene's light state exactly as it was.

Right now ModelSpriter gathers all Light components with GameObject.FindObjectsOfType<Light>() and sets enabled to false on each one. It does this so that only the preview light shades the model. Once the render texture is released, it loops through the same array and sets enabled to true on everything. Nothing records the state each light had before, so a light that was already off comes back on. Ambient intensity is handled better, because its value is saved beforehand and put back afterwards. The lights should work the same way.

My plan is to store a bool array alongside the lights array, filling it in the same loop that turns them off, and then write each saved value back by index when restoring. Indexing both arrays from the single lights array keeps them matched, and an empty scene just means empty arrays. A test should begin with a mix of enabled and disabled lights, render the sprite, and check that every light ends up in its original state.